Starting a game can break at launch. Game state is set up before the main character has been looked up, so anything in that setup that touches the character finds nothing. Separately, the intro banana particle countdown runs even when the particle object is inactive. Both should behave correctly on a fresh start.

In Start, initGameState runs right after Flurry is initialised, before mainChar is filled in from the object tagged "Player" when introMainChar is set. The state-start path calls mainChar.startRunning(), so if initGameState leads into that path, or into anything else that reads mainChar, it probably hits a null reference on the first run. I would rather move the call below the lookup than add null guards at each use, because the lookup has no dependency on game state. Moving it keeps onGameStart firing after both steps. When introMainChar is false, mainChar is still not assigned here, so that case needs checking elsewhere.

The intro particle check only tests introBananaParticles against null. When the object exists but is inactive, WaitForIntroBananaUpdate is still subscribed to onGameUpdate and counts down a timer for something that never shows. Adding activeSelf to the condition skips the subscription in that case. I should confirm that StopIntroBananaParticle copes with never having been subscribed. Tests should cover starting with the Player present and no exception, and that no intro update is subscribed when the particles are inactive.